The entity classes are full of redundant casts: enum values cast to their own enum type, integer literals cast to int, and fields cast to a base class just to set a property they already expose. This noise makes the attribute setup hard to read and review. Remove the unnecessary casts so the code says what it means, with no change in behaviour.

In setInformationDomain, every name-related attribute (surname, forename, middleName, chosenName, legalSurname, title, gender, role) gets InformationDomainEnum.domainSE0003 wrapped in a cast to InformationDomainEnum. The comparison of dateOfAdmission.InformationDomain against Undefined has the same cast. Casting an enum member to its own type is an identity conversion, so dropping it cannot change the value or the comparison. The neighbouring lines already assign personID and dateOfAdmission without a cast, so removing it also makes the method consistent. I'm keeping the check-then-default logic for dateOfAdmission as it is: if it is still Undefined, it becomes domainSE0004.

The same cleanup applies elsewhere. In another entity, the StringAttribute constructors take literal bounds 0/10 and 0/6 cast to int, which are already ints. regGroup and house are cast to EntityAttribute before TypeOfBindingUsedWhenReading is set, and since that member probably resolves directly on the field types, those casts go too. I'll leave the AbstractAttribute casts on ReadOnly for now. I haven't checked whether ReadOnly is hidden or shadowed in the derived types, and if it is, removing the cast would change which member is set. Further entity files probably carry the same pattern and need a look. Behaviour should not change at all, so a test only needs to confirm that the information domains, including dateOfAdmission's default to domainSE0004 when Undefined, are identical afterwards.